In the order-saving code of the PosTrade controller, the order row built from a sale is held in a variable called `row2` in two branches. The name says nothing about what the variable holds. Anyone reading the paid-sale path, or the path that stores the table's head count, has to trace back to learn that it is a fresh PosSaleOrder copied from the sale and then inserted. The variable should have a name that says it is the new order being inserted. Behaviour must stay exactly as it is.

In both branches the code calls PosApi.CopyToT(posSale, new PosSaleOrder()) to copy the sale into a new PosSaleOrder. It then sets some fields and passes the result to basicInfor.PosSaleOrder.InsertOnSubmit. In the first branch it sets status to 1, receivedamount from TotalPay, payat to the current time and vipPhone, plus guideId when the current guide's id is above zero. In the second branch it sets tableamount from PeopleAmount and status to 1. The object is the same kind in both places, but `row2` hides that. The "2" also hints at a first row that the reader cannot find.

I'm renaming it to `newOrder` in both places. Each variable is declared inside its own branch block, so the two declarations cannot clash and the shared name is fine. A longer name such as `paidOrder` would suit only the first branch. `newOrder` describes both, since each one is a freshly created order about to be inserted. This follows the same cleanup in the sale-detail loop, where `num` became `lineNo` and `bc` became `truncLeft`.

Nothing else needs to change. The variable is local and never leaves its block except through InsertOnSubmit. I still need to check that no other variable named `newOrder` is in scope in the enclosing method, because C# rejects a local that shadows an outer one. No new test is needed, since this is a pure rename. If an existing test covers order saving, it should still show the same status, amounts, payat, vipPhone, guideId and tableamount on the inserted PosSaleOrder.